The message list in the message service pages wrongly. When another user has newer messages, the current user's second page with one message per page does not show their own second-newest message. Each user's pages should be cut from that user's own messages only, newest first, so paging through the list shows every message once and in order.

The messagelist handle takes cur_page and show_page. My reading is that the paging query probably numbers or pages rows across all of sys_message and only then keeps those whose RECEIVER is the current user. If so, other users' newer messages use up page slots, and a later page either comes back empty or skips the user's own rows. I still need to look at the exact SQL. The fix belongs in the query: filter on RECEIVER inside the part that orders and numbers rows, before the page window is taken. Filtering the result afterwards in code would not help, because it shrinks pages instead of shifting them. The total count used for the page count should probably get the same filter, so the number of pages matches the rows.

The test makes this happen on purpose. It inserts four messages with CREATETIME about 90 years ahead, so they come before any real data. Two belong to another user and are the newest. After them come the admin's first and then second. With show_page=1, page 2 must contain the second GUID and must not contain the first. Cleanup deletes by the test's message text and the far-future date, in a finally block, so the shared database stays clean even when the assertion fails.